The code treats a StatusAbertura value of 1 as meaning "out of schedule / not routed", but it compares against a bare literal 1. The meaning should come from the existing enum so readers don't have to guess and the checks stay consistent. Behaviour must not change.

GetSituacao returns TipoSituacaoSetor.ForaDaAgenda.Descricao() when statusAbertura equals the literal 1. Otherwise it defers to GetSituacaoControle. The cache-update guard in the application service makes the same magic-number check when it skips the in-place update. I want both comparisons to use TipoStatusAbertura.NaoRoteirizado, cast to int because StatusAbertura is an int here, so the meaning is named in one place. This only holds if NaoRoteirizado's underlying value is 1, and I still need to check the enum definition. Changing the field type to the enum would be a wider refactor than this cleanup needs.

While I'm in these files I'm also fixing a few misspelled local names, such as exiteAtivo and lstHistorio, and the parameter listaVinculacaoJustificava. A test should pin that a status of 1 yields ForaDaAgenda even when Controle is non-null, and that the cache guard still falls through to the add paths when a cached entry has that status.